The transverse bulkhead stiffener capacity model no longer builds against the updated hull and ship-data libraries. Several profile and stiffener enum members it uses have been renamed, `CompAndLoadsDS` is now a type rather than a namespace, and `Materials` has become an ambiguous name. The model also needs to report whether the stiffener bounds a compartment. Today only its individual spans carry that information, so rule checks that ask the stiffener get the wrong answer. The model should compile again, keep its profile naming and symmetry behaviour, and report a stiffener as a compartment boundary whenever any of its spans is one.

Right now the stiffener model resolves its profile type from the integer on the first profile property entry. When the value cannot be mapped it falls back to `ProfileType.ProfileNotApplicable`. `ProfileTypeName`, `ProfileCategory` and `ProfileDimensionString` all repeat that lookup, and the dimension string takes a special path for the `MStiffener` and `BulbFlat` categories. The symmetry check treats `HP`, `L` and `Z` stiffeners as unsymmetrical, and for `FB` it depends on `StType` being 21 or 28. None of these names exist in the updated libraries any more, so the code must move to their replacements. `ProfileNotApplicable` becomes `Undefined`, `MStiffener` becomes `FlatBarsCategory`, `HP` becomes `Bulb` and `FB` becomes `FlatBar`. The logic stays exactly as it is. In particular the 21/28 rule for flat bars is unchanged.

The imports need the same treatment. `CompAndLoadsDS` is now a class with nested types, so a namespace `using` no longer resolves and I switch it to `using static`. The other files that reference it get the same change. That import, or the existing ones, probably brings in a second `Materials`. I add an alias that pins `Materials` to the ship-data model's type so that existing references keep meaning what they meant, and I don't need to touch them.

The functional gap is the compartment-boundary flag. The stiffener inherits an overridable `IsCompartmentBoundary`, but the compartment information lives on the spans, which are `TrvBhdLocalScantling` instances. The stiffener itself does not consult them. Whatever the base returns for a whole stiffener is probably not derived from its spans, so a stiffener whose spans sit on a compartment boundary is not reported as one.

One option is to copy the `IsOnTankBoundary` pattern: compute the value on the stiffener and cache it in a nullable field. I don't want a second, independent derivation of boundary status that could drift from what the spans report. The spans are the single source of truth, so I override `IsCompartmentBoundary` to return true when any span in `StiffenerSpans` that is a `TrvBhdLocalScantling` reports itself as a boundary. That needs `System.Linq`. I leave it uncached. The span count per stiffener is probably small and the spans own any caching they need, but that is worth a look if profiling ever flags it.

Some edge cases follow from this. A stiffener with no spans yields false. Spans of any other type are filtered out by `OfType` rather than throwing, and they never count as boundaries. One boundary span is enough to mark the whole stiffener, which is what I want: a stiffener touching a compartment at any point takes part in that boundary. Related files change alongside this one, including the pc stiffener span, the panel-level model and a new capacity model manager. I still need to check that nothing else overrides `IsCompartmentBoundary` in conflicting ways.

Tests should pin down the following:
- A stiffener with one boundary span among non-boundary spans reports true.
- A stiffener whose spans are all non-boundary reports false.
- A stiffener with an empty span list reports false.
- Non-`TrvBhdLocalScantling` spans are ignored.
- An unmapped profile integer yields the name "Undefined".
- `Bulb`, `L` and `Z` stiffeners stay unsymmetrical.
- A `FlatBar` is symmetrical only for `StType` 21 or 28.
- The dimension string keeps its special formatting for the flat-bar and bulb-flat categories.